While a show is live, asking for its tracks can return the wrong thing. If a newer request cancels the download, or it ends without tracks for this event, playback may use another event's tracks or recurse until the stack overflows. It should play this show's tracks, otherwise the radio routine.

Right now, when the live show's download from GetShowTracks(eventId) throws OperationCanceledException, the catch block is empty. Control falls through to an unconditional call to the parameterless GetTracks(). That call does not know which event was wanted, and nothing checks whether showTracks was filled, or filled for this event. The guard for StackOverflowException around it suggests that path can keep calling itself. A cancellation means a newer request replaced this one, so the right response is to ask again for the same eventId rather than carry on with half-finished state.

I intend to retry with GetTracks(eventId) in the cancellation catch. After the download, I return GetRadioRoutineTracks() when showTracks is null or eventIdForShowTracks differs from eventId. Otherwise I call GetTracks(eventId), which should probably hit the cached branch now that the event ids match; that branch still needs a look. The retry could loop if cancellations keep arriving, but each one needs a newer request, so it should settle. Tests should pin down three cases: a cancelled download is retried for the same event, a mismatched or missing result falls back to the radio routine, and a matching result returns the show's tracks.